When configuration-reporting properties are grouped into objects by GUID, the last entry in the list is not handled like the others. It is split off from the group it belongs to, so the final object is saved without all of its properties. For example, with entries for A, A, B, B, the second B does not end up with the first. Every object, including the last one, should be saved once with its full set of properties, so the stored report matches the source data.

The loop over ObjectsList tracks a 1-based counter and only takes the matching branch when the GUID equals sGUIDtest and count is below ObjectsList.Count. That second condition is how the loop forces the pending group to be written at the end, but it routes the final entry into the else branch even when its GUID matches. For A, A, B, B, the first B starts a group, and the fourth entry writes that group without itself and then starts a fresh group of its own. So the last object is split and the final entry ends up outside the group it belongs to.

I want to drop the counter and let the loop only collect and switch groups. After the loop, if lProperties still holds anything, I write it the same way the else branch does. I take the GUID and type name from lProperties[0], set Session, call dbo.AddObjectReturnGuid with sManagedObject, and then call AddProperty for each collected entry. The fields that the matching branch sets on obj while it collects, such as the name and ObjectPath, carry over into that write. I still need to check that the else branch really does reset obj and lProperties when it starts a new group, so that the flush after the loop holds only the last group.

For edge cases, an empty list writes nothing because lProperties stays empty. A single entry is collected and then written after the loop. Tests should check that A, A, B, B gives two objects with two properties each. They should also cover a trailing singleton such as A, A, B and a list with only one entry.